The eraser-size panel's setup code is noisier than it needs to be. The resource manager is declared on one line and assigned on the next, and the scale factors use an "i" prefix even though they are doubles, which reads as if they were integers. I want it to read like the pen-size and new-page panels, which are getting the same cleanup, without any change to layout or behaviour.

In InitializeComponent the ComponentResourceManager is declared and then assigned as two separate statements. I can merge them into one initialized declaration with no effect. In the sizing block the code reads the screen width and height into Module1.br and Module1.bq. It divides each by the 1280x800 reference size to get two doubles, iScaleX and iScaleY, and uses them to size picAll, picEraserSize and picEraserSizePoint through frmMain.ChangePicSize. The "i" prefix suggests an integer, but these values are fractional, so I rename them ScaleX and ScaleY. I'm making the same rename in the pen-size and new-page panels so all three read alike.

This is purely a readability change. The divisions, the (int) truncation of each product, and the one-pixel overlap that sets picEraserSize.Left still work the same way. Module1.br and Module1.bq have unclear names, and other code probably reads them, so I leave them alone rather than widen the change. I also considered pulling the 1280x800 scaling into a shared helper, since three panels repeat it. I'm not doing that here, to keep the change low-risk. No new test is needed. The thing to check is that the three picture boxes get the same sizes as before, for example at 1280x800 they stay 85x78, 293x78 and 26x27, and the code still compiles with no leftover reference to the old names.